When the handheld editor cannot write the file on save, for example because a folder sits at that path, the write error is not handled. The user should instead see an error message, and the editor should stay open with the text still in it. Pressing the separator button with nothing selected should likewise warn the user and leave the text untouched.

Today both save handlers open a StreamWriter on `dateiname` or `newFile` with no guard. A failing write is therefore not handled, and the user's text is probably lost along with the editor. The wait cursor is also never set before the write: a local `currentCursor` is assigned and never used. I'll set `Cursor.Current` and wrap only the write in a try/catch. On failure the catch resets the cursor, shows "Fehler beim Speichern der Datei" with the exception message, and returns before `c.Visible` and `Dispose`. I'm not checking the path up front, because the catch also covers locks, permissions and full storage. The separator replacement loop needs care with an empty selection. A zero-length match is the edge case there, so it should warn and change nothing.

In the tests, I select 0,0, answer the expected dialog, click `separatorButton`, and pin down both that the text is unchanged and that a fourth "ACHTUNG!" caption appears. For the save failure, I delete the file and create a directory at `_file`. I answer the error box with OK, then assert that the editor is not disposed and that `Captions.Count` is 2. I remove the directory before the asserts so a failing assert doesn't leave it behind for the next test.